When the key field inside a tree node is edited, for example by setting a new Uuid on a playlist, the tree collection keeps publishing the node under its old key. Looking it up by the new key fails, the old key still appears to exist, and moving or deleting by the new key does not work. This happens in the document where the edit is made and in a replica that imports the update. The collection should reflect an edited key right away, on both sides, so that lookup, MoveTo, ParentOf, ChildrenOf and Delete all work with the new key.

Right now OnDiff in TreeCollection handles two cases. A path that stops at the container is a structural change, and the collection re-materializes. A deeper path is sent to the node entity whose id comes next, through internalEntity.OnDiff, and handling ends there. The node's own map is updated, but the collection's Hierarchy is never rebuilt, so its by-key lookup keeps the old key. Calling Materialize after that routing would not be enough by itself. Publish compares a depth-first list of (Id, Parent) edges against the previous Order and returns early when they match and no republish is asked for. A key edit leaves parents and positions unchanged, so the list would match and nothing would be published.

My plan is to add the key to each entry of that identity list by reading _readKey on the cached node for each edge. Publish will then see the difference and rebuild. Order on Hierarchy and the constructor parameter become triples, and the constructor's loop ignores the key field. I could instead always republish after a nested diff, using Materialize(true). That would raise an event for every title or other field change inside a node, which the early return exists to prevent. Including the key keeps the rule clear: moves and key edits republish, and any other change inside a node's own map does not. After routing, I'll call Materialize(false) so the comparison decides.

One risk: _readKey(_nodesById[e.Id]) assumes every edge has a cached node. I'm counting on the node cache being reconciled before Publish, as the constructor comment already assumes. That ordering inside Materialize still needs checking. Keys are compared with default equality through SequenceEqual on the tuples. That fits Guid keys, but a key type without value equality would republish every time. The other TreeCollection implementation has the same early-return problem and needs the same two fixes. There the node lookup is a TryGetValue, so the key can be default.

The test should edit a node's key on one document and import the update into a replica. It should then confirm that the new key resolves to the same node in both, with Name still "Sunday", and that the old key is no longer present. Finally it should move the node by its new key under a sibling, check ParentOf, delete it, confirm ChildrenOf is empty, and check that no model errors were recorded.